The MotherBrain partial class is spread over several files, and methods sit where they do for no clear reason. The end-of-turn coroutine, endTurn, lives in this file among unrelated helpers such as updateAvailableUnitCount, away from the other turn-flow code. That makes the turn sequence hard to follow and easy to edit in the wrong place. The class should be regrouped so that each method has one obvious home, with endTurn next to the rest of the turn logic. Gameplay must not change: ending a turn should behave exactly as it does now.

Today endTurn does several things in order, yielding between steps so each one shows on screen. It marks every unit of the active faction as done and freezes it. It lets producing buildings call updateProduct and createUnit, then tallies any unit built. It applies regeneration as negative damage through takeDamage. Then it moves activeFaction on, wrapping from numOfFactions back to 1, and hands control to AI if that faction is AI-controlled. Last, it clears the selection, reachable tiles and steps, dims the screen when faction 1 comes round, and refreshes the turn text. None of that belongs with the bookkeeping helpers in this file. It belongs with the start-of-turn and AI code that drive the same cycle.

This is one step in a wider regrouping of the partial class. Other methods, such as gainMoney, heal and standardAI, are also moving between its files. I will take endTurn out of this file whole and put it, unchanged, in the part of the class that holds the turn flow, probably beside the start-of-turn routine. I don't want to rewrite or split it now. Keeping the body as it is makes the move easy to review and keeps the yield timing between steps the same.

The main risk is the partial class itself. If endTurn ends up defined in two files, or in none, the build fails. Callers such as the UI end-turn button and the AI loop need a look to be sure they still resolve to the single virtual method. No caller changes should be needed, because the signature, endTurn(bool AItriggered), stays the same. To test, I will build the project, end a turn for a human faction and for an AI faction, and check the following. Units freeze. Buildings produce and the new units are counted. Regeneration heals. The faction wraps correctly. The screen dims only when faction 1 starts.